For hotels on the cloud PMS or the HTML5 PMS, this mapping class can only fill its PMS choice lists from the NH source, so these hotels cannot pick the right room types, allotments, price rates, entities, currencies or meal plans when they set up a channel mapping. The class should be able to load those choices from the cloud PMS and from the HTML5 PMS, using the same entity and agency filters. Meal plans should be offered with the codes the exports read back. Lists for which those PMS have no data (packages, fixed taxes, general services, virtual projections) may stay empty.

Today the class fills its dropdown lists (RoomTypeList, AllotmentList, PriceRateList, EntityList, CurrenciesList, RatePlanList and others) from the NH PMS. The method that follows is already virtual, and its comment says this is so the Cloud and HTML5 variants can swap the PMS source while keeping the channel load they inherit. But nothing here reads the cloud or HTML5 PMS yet, so those variants have no source to swap to. The fix is to give this class a cloud loader and an HTML5 loader that mirror LoadNHData. The overrides that call them probably live in the variant classes and still need a look.

Both PMS clients answer with the same shape: a NomenclatureResponse that holds a collection of nomenclatures, each with an ID and key/value Items. The cloud call is WSCloudSupport.Cloud.GetCloudData with UrlCloud, GeneralConfiguration.CloudTimeout and the public key. The HTML5 call is a WSHTML5Support.HTML5 client built from UrlCloud and the PMS credentials, which exposes GetPMSData. From each I request RoomTypes, Allotments, PriceRate, Entities and Currencys. Neither PMS has packages, fixed taxes, general services or virtual projections, so those lists stay untouched.

The two NomenclatureID enums are different types in different namespaces, but they share member names. I could write one switch per enum type, but that would duplicate the routing. Instead I route by the enum name as a string in one private helper that both loaders share. The helper appends the items to the matching list and ignores any ID it does not know. The sibling class that loads only room types, entities and price rates uses the same pattern. Its helper is private there, though, so this class needs its own copy with the wider set of lists. The helper casts each list to List<DropDownElement> before AddRange, which assumes the backing fields really are lists. I should confirm that, because a different backing type would fail at runtime.

Meal plans do not come from either PMS. Every cloud mapping uses the fixed PMSRatePlans enumeration, so I build RatePlanList from it directly. The key is the one-based value, so "1" is room only and "5" is all inclusive, because that is how the exports read the rate plan code back. Using the enum's own zero-based value or its name as the key would break that round trip. I add the meal plans after the nomenclatures and regardless of the response, so a failed or empty PMS call still leaves meal plans to choose from.

Edge cases: a null response, or a null Nomenclatures collection, adds nothing but still adds the meal plans. A nomenclature with null Items is skipped rather than throwing. The loaders append and never clear, so calling one twice would duplicate entries. Whoever calls them probably expects fresh lists, and that is worth checking.

A test should feed each loader a response that holds every requested ID, one unknown ID and one entry with null Items. It should check that each list gets exactly its own items, that the unknown and empty entries change nothing, and that packages and the other unsupported lists stay empty. It should also pin down that RatePlanList holds one entry per PMSRatePlans value, with keys running from "1" upward in enum order and values equal to the enum names, including when the response is null.